The named pipe connection code computes `readDecryptSize` and `writeEncryptSize` from `KeySize` with explicit `(int)` casts that do nothing, since the values are already integers. They add noise and draw analyzer warnings. The aim is cleaner arithmetic with exactly the same block sizes as today.

Here `readDecryptSize` is `KeySize / 8`, and `writeEncryptSize` is `KeySize` minus 384, divided by 8. `KeySize` on the RSA provider is an `int`, so each operand is already an integer and the division is already integer division. The `(int)` casts only restate the type. In the write case the cast binds to the parenthesised subtraction, not to the quotient, which makes the expression look as if it does something it doesn't. Removing the casts changes no value and no rounding: an `int` divided by the literal 8 still truncates the same way. The same two expressions appear in the peer's handshake code, so I'll clean them there too and keep both ends matching.

I'm not introducing a helper or constant for 384 or 8. That would widen what is meant to be a cleanup with no behaviour change. A test only needs to confirm that, for a 1024-bit key, both sizes equal what they were before, and that a full handshake plus one encrypted `SyncConnectData` exchange still round-trips.